When the device reports a 12-hour time (the time format byte is 1), 12 AM comes through as hour 12, so midnight is shown as noon. The 12 o'clock hour should map correctly to 24-hour form so the system time built from the device is right.

Today, when daylightsaving (which the comment treats as the time format byte) is 1, the code adds 12 to hr only if hr is below 12 and meridiem is 1. Every other combination passes hr through unchanged. That handles 1–11 PM, but hour 12 is never touched. 12 PM correctly stays 12, yet 12 AM also stays 12 when it should become 0. The DateTime built from hr afterwards is then off by twelve hours around midnight. I assume meridiem 1 means PM, since that is the branch that adds 12.

The fix is an extra branch: when hr is exactly 12 and meridiem is not 1, set hr to 0. I write it as an else of the existing hr < 12 test and add braces, because the current nested ifs without braces would leave a dangling else. Hours above 12 are still used as read. I also update the comment to describe the new rule. Tests should cover these cases: 12 with meridiem 0 gives 0, 12 with meridiem 1 stays 12, 3 with meridiem 1 gives 15, and format byte 0 leaves hr unchanged.